In the admin-sheets persistence handler, the local that holds a freshly built `ChannelGroupData` is named `cd`. Elsewhere, `cd` usually means a channel's data, so the name invites confusion when reading this code. Give it a name that says it is a channel group. Behaviour must not change.

When a row describes a channel group, the handler builds a `ChannelGroupData` from `cgname`, `store`, `brand` and `color`. If the object type name contains no "~", it adds the group to `DataApi360.channelgroups` and leaves `addToFavs` false. Otherwise it sets `addToFavs` to true. In both cases it assigns the object to `group` and continues. The local is called `cd`, which reads like channel data, not a channel group. I'll rename it to `cgd` to match the `cgname` naming already used here.

This is a pure rename. Every use of the old name in the block has to move together: the field assignments, the `Add` call and the assignment to `group`. I also need to check that `cgd` doesn't already exist in the enclosing scope, or the code won't compile. Nothing else in this file changes. There is no new behaviour to test, so a successful compile and the existing import behaviour are enough.